The decoration script and a few neighbouring photo-screen scripts produce compiler warnings and carry clutter. There are locals that are assigned and never read, a redundant float cast, single-use path strings held in temporaries, and a needless collider variable. The other scripts fetch a Transform's own transform or call GetComponent<Transform>(), and one has an attribute on a method where it means nothing. This noise hides real warnings and makes the code harder to read. The cleanup should remove it while keeping runtime behaviour exactly the same: scaling, sticker depths and colliders must be unchanged.

In the decoration script, the canvas-fitting code reads the canvas width and height and the CanvasScaler reference resolution in both x and y. It then computes the scale from width only, as w / (float)cw * oriScale. So h and ch are dead, and the cast is redundant because cw is already a float. Reading rect.rect.height and referenceResolution.y has no side effect, so dropping them cannot change anything. Further down, the particle, picture and text cases each put a path string such as "Decoration/Particle" into a local that is used exactly once, right before calling addDecoration. In addDecoration, the BoxCollider2D is stored in a variable named collider that is never used. That name probably also triggers a hiding warning against the inherited collider member.

I'll inline the path literals, drop the dead locals and the cast, and keep the bare AddComponent<BoxCollider2D>() call. I'd rather not turn the paths into shared constants. Each one appears once, next to its type name, and inlining is the smallest change that removes the noise. The collider call has to stay where it is, after the sprite is assigned, because the existing comment relies on Unity sizing the box to the sprite bounds at that point.

The same kind of clutter sits in sibling scripts, so I'll fix those together. PhotoDecoration, TakingPhotoOfDiy and TakingPhotoOfBuildInEffect take the result of Find("popupCanvas"), which is already a Transform, and call .transform on it again when assigning HomeAndShopBtnDeal.parentTransform. In TakingPhotoOfBuildInEffect I'll also collapse the temporary homeAndShopBtnDeal local and swap scrollRect.GetComponent<Transform>() for scrollRect.transform. TakingPhotoOfDiy has the same GetComponent<Transform>() call in its visibility loop. I still need to check what type scrollRect is there before deciding whether it can go straight into FullVisible. LaunchScene has a [SerializeField] on Start, which does nothing on a method, so it goes. A GetComponent<TakingPhotoOfDiy>() call that is split across two lines gets joined.

Behaviour should be identical, so a test should pin down the observable results. The decoration's localScale should still equal canvas width over reference width times oriScale. Particle, picture and text stickers should still land at z of -2, -1 and -3. Picture and text stickers should still end up at a local scale of 1. Each added decoration should still carry a BoxCollider2D sized to its sprite. The popup handlers should still be parented to popupCanvas, and item interactability in the scroll strips should behave as before.